The shortest-path method in the pursuit and chase AI classes is spelled getSHortestPath, with a stray capital H. The typo makes the name awkward to type and search for, and it reads like a mistake to anyone calling it. It should be spelled consistently as getShortestPath in both classes, and the comments that mention it should match.

In NewPursuitFollowAI, getSHortestPath is a public recursive search over waypoints. It marks a point as sorted, picks the cheapest neighbour, recurses into that neighbour if it is not yet sorted, and links childPoint along the way. It is called once from the setup code with nearPointObj as both arguments, and again from inside itself. A comment in the route-following branch also names it. NewChaseFollowAI has its own copy with the same misspelling, its own recursive call, and a comment about hCost 0 marking the goal. This is purely a naming fix with no change in behaviour, so I rename the declaration, every call and every comment mention together in both classes.

Because the method is public, other scripts could call it by the old name, and I still need to search the project for any such callers. Unity does not bind this method by name through the inspector, so a clean compile should catch any reference I miss. No new test is needed. The existing pathfinding behaviour should stay the same, and the project should build with no reference to the old name left.